The shift journal and the receipts journal each carry their own copy of the same send-and-wait loop. That loop appends the command to the sync engine's journal, drains it, and polls for the cloud's answer or a refusal until the wait runs out. Only the exception thrown on a cloud refusal differs between the two copies. Any fix to the timing or the conflict/rejection handling now has to be made twice, and the copies can drift apart. I want one implementation that both journals use, with each journal's exceptions and return behaviour unchanged.

Today ShiftJournal.SendAsync and ReceiptsJournal.SendAsync run the same steps. If there is no engine, they return null. Otherwise they append the body under their own Route with the operation id and set a deadline of TickCount64 plus _waitMs. Each pass of the loop then kicks the engine, drains once, returns the response if _takeResponse yields one, and looks up the record in the journal snapshot. A Conflict record is resolved and then thrown. A Rejected record is acknowledged and then thrown. If neither happens, the loop returns null once the deadline passes, or sleeps 100 ms and tries again. The one real difference is the exception. The shift journal throws HttpRequestException with "cash-shift: " plus the record's error, carrying status Conflict or BadRequest. Receipts throws ReceiptsRejectedException(conflict, error).

I plan to put the loop in an internal static SendAsync on ShiftJournal. It takes the engine accessor, the route, the response taker, the wait time and a factory Func<bool, string?, Exception> that builds the refusal exception. Both public SendAsync methods become one-line calls that pass their own fields and factory. The factory is called before the throw, so the exception type and status code each caller sees stay exactly as they are now. That matters because callers probably tell conflict apart from rejection by those values. I could instead return a result object and let each caller throw. That would push the state checks back into both callers, which undoes the point of sharing the loop. Journal cleanup also has to happen before the throw, which the shared loop already does.

Tests should pin down four things for both journals. A missing engine returns null. A timeout returns null and leaves the record in the journal. A Conflict gets resolved and yields HttpStatusCode.Conflict for the shift journal, or ReceiptsRejectedException with conflict true for receipts. A Rejected record gets acknowledged and yields BadRequest, or conflict false.